The spatial provider contract ties callers to the concrete legend and settings view model classes and only allows plot style and plot text to be computed synchronously. Providers whose lookups are async, such as identifier values or storage reads, cannot implement it without blocking. The contract should expose abstractions and allow async results.

Right now ISpatialProvider returns the concrete SpatialLegendViewModel and SpatialSettingsViewModel classes from Legend and Settings, and GetPlotStyle and GetPlotText return SpatialStyle and string directly. Identifier lookups are becoming async elsewhere, since IIdentifierContext's getters now return Task<string>. So any provider whose text or style depends on them would have to block. I'll switch the two properties to ISpatialLegendViewModel and ISpatialSettingsViewModel, and make the two lookups return ValueTask. ValueTask rather than Task keeps the common synchronous path allocation-free, which matters because these are called per plot.

Existing implementers must keep compiling. The abstract base can keep its synchronous abstract methods and add explicit interface implementations that wrap them in new ValueTask. GridSpatial returns ValueTask directly, with a private synchronous helper for the style. All consumers of the interface probably need to await these calls now, and that still needs a look. A test should check that the wrapped values match what the synchronous methods return, including the empty string GridSpatial gives when it has no plot text.